The House script carries redundant code where it spawns the "Vedio" prefab under the acceleration button. There is a needless cast on the result of Instantiate, and it goes through `.gameObject` on something that is already a GameObject. These make the code noisier to read. Clean them up as part of the wider tidy-up of redundant casts and conversions, with no change to behaviour.

In House, the code loads "Vedio" with `Resources.Load(..., typeof(GameObject)) as GameObject` and passes it to Instantiate, with the "Acc/Acceleration" transform as parent. It then wraps the call in an explicit `(GameObject)` cast. Instantiate's generic overload already returns the same type it is given, a GameObject, so the cast does nothing. Later, `tobj.gameObject.SetActive(true)` reaches through `.gameObject` on a value that is itself a GameObject. That only returns itself.

I'll drop the cast and call SetActive directly on tobj. The local position of (62, 0, 0) and the SetAsLastSibling ordering stay as they are. Nothing else in this method needs to move.

Other files are getting the same kind of cleanup: needless ToString calls, string concatenations, and numeric casts are going away. This fits that pass.

No test asserts this directly. A quick play-mode check should confirm the Vedio object still appears to the right of the label, on top of it, and active.